In MagnetCoinGetter, the pull loop and its raycast helper use singular names for collections. GetHitBlockBody returns an array of rigidbodies in a variable called `block`, and it builds them in a list called `body`. A reader who sees `block[0]` or `foreach (var rigidbody in block)` can take these for single objects. The names should say they hold many bodies. Behaviour stays exactly as it is.

In the loop, the ray points up from the magnet. GetHitBlockBody calls Physics.RaycastAll and collects the Rigidbody found by GetComponentInParent on each hit collider, skipping hits that have none. It returns the list as an array, or null if the list is empty. The caller holds this result in `block`. It measures the distance to the first element, skips when the distance is under 0.1, and otherwise sets the velocity of every rigidbody in the array. Both `block` and the helper's `body` hold many items but read as one. This matches other spots in the project that I am cleaning up for clarity, such as the generic names in the Plug and coin code.

I will rename the caller's variable to `blocks` and the helper's list to `bodies`. I am leaving the method name GetHitBlockBody alone so the scope stays at local variables. That means no other call sites need to change, if there are any. The rename must cover every use: the null check, the `[0]` index, the foreach, the Add, and the Count/ToArray return. Nothing in the logic changes, including the null-for-empty contract and the 0.1 threshold, so this needs no new test beyond checking that it compiles and that magnet pulling still works.